When the player is in a seasonal event or a time warp, moving to the next building does nothing useful. It looks the active building up in the main line only. It should advance along whichever line the player is currently in, so progression there works like the main game.

Right now MoveToNextBuilding first checks OtherBuildingCompletedChecks on the active building. It then finds the active building's index in the buildings array and walks forward from there. It skips entries that IgnoreOnceCompleted or IgnoreBuildingBasedOnBonusRequirement, and moves to the first one left. In a seasonal event or a time warp the active building is probably in seasonalBuildings or timeWarpBuildings, not in buildings. So Array.IndexOf returns -1 and the loop starts at index 0 of the main line, jumping the player back into the normal buildings. I want the loop to walk the line the player is actually in.

The class already has InSeasonal and InTimeWarpOrSeasonal, so I choose the array once up front. Seasonal comes first, because InTimeWarpOrSeasonal is also true during seasonal play. Time warp comes next, and the main line is the fallback. Pulling the array into a local keeps the loop body unchanged apart from the name and avoids copying the loop three times.

If the active building is the last in its line, nothing happens, as before. A test should check that advancing from a seasonal building lands on the next seasonal one. It should do the same for time warp, and check that ignored buildings are still skipped.